The HMI/SCADA export summary builds the "OPC-TAG-1 Layers 1..4" row and its German counterpart from positional hierarchy fields (layer1Name, layer2Name, layer3Name). The hierarchy names record is moving to named levels (enterprise, site, area), so these rows have to read the named fields to keep compiling and to keep showing the right names. The tag chain should stay the same: the three hierarchy names in order, then the project name as the fourth level. Both the English and German summaries need the fix so localized reports stay consistent.

Both the English and German summary builders make the tag chain row the same way. They pass a "%s → %s → %s → %s" printf format to a formatter object (LayerChainFormatter or GermanLayerChainFormatter) and call it through FSharpFunc.InvokeFast with input.hierarchyNames.layer1Name, layer2Name, layer3Name and ir.ProjectName. The comment above the English row says the fourth slot is the project name and not a hierarchy field. That rule holds no matter what the three hierarchy fields are called.

The trouble is only the field names. The hierarchy names record now describes its levels by meaning, enterpriseName, siteName and areaName, and not by position. The Japanese and Korean builders, which used level1Name to level3Name, are being moved to the same three fields. That suggests the record itself has changed shape and the old positional members are probably gone. The English and German rows would then fail to build, or keep reading names that are out of date.

I'll swap the three arguments in place. The first slot takes the top level, enterpriseName, then siteName, then areaName. The format string, the formatter classes, the labels ("OPC-TAG-1 Layers 1..4", "OPC-TAG-1 Ebenen 1..4") and ir.ProjectName in the fourth slot all stay as they are. I could build a shared helper that returns the ordered names so each locale doesn't repeat the field access. But every locale already builds its own row with its own formatter, and this change is about keeping up with the rename, not reshaping the builders. So I'll keep the edit local and match what the Japanese and Korean rows are doing.

The order matters most. Putting siteName in the first slot would compile and still give a wrong chain, so enterprise, site, area must map exactly to the old first, second, third positions. The English comment's example ("Site → Area → Line → P1") uses level labels that don't match enterprise/site/area. It is only an illustration, but it may be worth a look so it doesn't mislead. Empty or missing names go through %s unchanged, the same as before, so that behavior doesn't move.

Any other code that reads the hierarchy names record still needs checking: other export formats, the record's definition and any serialization of it. A test should build a summary from a hierarchy such as enterprise "E", site "S", area "A" and project "P1". It should then check that both the English and German tag chain values are exactly "E → S → A → P1", which pins down both the field mapping and the fact that the project name stays in the fourth position.